Concurrent requests for VSD data with the same handle pair are supposed to be serialised so that only one of them reads the cache or the connector at a time. Under contention two callers can still end up inside the guarded section together, which defeats the one-read-per-key intent. Serialisation per key must hold reliably, and lock entries must still be cleaned up afterwards.

Today each caller takes a SemaphoreSlim from Locks via GetOrAdd and waits on it. In finally it releases and, if CurrentCount is 1, removes the entry. The check races. A caller can fetch the semaphore from the dictionary but not yet reach WaitAsync. The holder then releases, sees a count of 1 and removes the entry. The late caller acquires that orphaned semaphore, while a newcomer creates a fresh one through GetOrAdd and acquires it too. Both then run for the same key. CurrentCount only reflects free slots, not callers who hold a reference but are not waiting yet, so tuning that condition cannot fix it.

I will flip the order. The holder removes the entry while it still holds the lock, then releases. After acquiring, every caller checks that its semaphore is still the current entry in Locks. If it is not, it releases the stale one, which lets other stale waiters move on, and takes the current entry, repeating until they match. Cleanup stays, and only the semaphore that is in the dictionary grants access. A test should fire many concurrent calls for one key and assert that no two overlap inside the section, and that Locks holds no entry for that key once all have finished.